The graph page's toolbar does not work. Clicking new graph, save graph, graph settings or copy graph does nothing, and these handlers still refer to an old data-window form and an old line-width text box instead of the current frmGraphData form and the renamed box. Saved chart files also write each series' border dash style under the marker-size key, so a reopened chart gets a wrong marker size and loses its dash style. The toolbar should clear, save, show settings and copy against the real data window, and saved files should reopen faithfully.

Right now the four graph toolbar handlers on MainForm (ToolStripButton2newgraph_Click, ToolStripButton3savegraph_Click, ToolStripButton2Settingsgraph_Click and ToolStripButton2copygraph_Click) are plain public subs. Nothing ties them to the buttons, so clicking the buttons runs no code. The handlers are already written. They only need a Handles clause for their own button. I prefer Handles to wiring them up in the constructor, because the data-window form already uses Handles for its link labels, and it keeps each handler next to its trigger.

The bodies also use names the project has moved away from. The new-graph and settings handlers check whether a form called "graphsettings" is open and then use a graphsettings default instance. The data window is now frmGraphData, and the other graph code reaches it that way: paste_data takes frmGraphData.graphdataview, and the tests open it through My.MyProject.Forms.frmGraphData. I'll point Columns.Clear, Rows.Clear, Close, Show and BringToFront at frmGraphData. The literal form name given to FormulaSolver.IsFormOpen no longer fits after the rename, so I'll get the name from ResourceStrings.caq with the entry the rest of the code probably uses for this form. I still need to confirm that entry is the right one for frmGraphData. The check has to stay ahead of any use of frmGraphData, since touching the default instance creates the form just so it can be cleared and closed. SetLineWidthFromText still reads ToolStripTextBox5. I'll switch it to ToolStriplinewidthprosim and keep the empty-text guard and the Try/Catch, so a bad value still shows the message and keeps the old width. Whether SetLineWidthFromText is hooked to an event is a separate question, and I'll leave it as it is.

The save handler writes the series lines as key/value pairs. The line for BorderDashStyle is written with the key "Chart1.Series(i).MarkerSize" but holds CInt(BorderDashStyle). Now that LoadGraphFile exists to read these files back key by key, that label feeds a dash-style integer into MarkerSize and never restores the dash style. Changing the key to "Chart1.Series(i).BorderDashStyle" fixes new files. Files saved before the fix will still carry the wrong key. I'll check how LoadGraphFile handles a MarkerSize key, in case old files need a special case there and not here. Also, the series block has a real marker-size value of its own elsewhere; I need to make sure the two keys don't collide.

The edge cases are the two settings branches. If the window is already open, it should only be brought to the front. If it isn't, it is shown and then brought to the front. New graph must do nothing to the data window when it is closed. The rest of new graph, clearing titles and recreating the "ProSimGraphs" chart area, stays the same.

Other places still need a look. Anything else that names graphsettings, ToolStripTextBox5 or the old literal form name has to change too. The designer must declare these buttons WithEvents, or Handles will not compile. The opening handler ToolStripButton2opengraph_Click in the companion file has no Handles clause, so I should decide whether it gets wired the same way.

Tests should call ToolStripButton2newgraph_Click directly and confirm it empties the chart and leaves an open frmGraphData grid with no rows or columns. They should close the data window, call ToolStripButton2Settingsgraph_Click, and confirm the window comes back. A save-then-load round trip should pin down that a non-default BorderDashStyle survives and MarkerSize is not overwritten by it.